Upgrading tile presets crashes with a null reference when a .rwmeta file in a tile pack folder fails to load or isn't tile metadata, or when the loaded tile object isn't the expected upgrade type. The upgrade should skip such entries and continue instead of aborting.

When I scan the tile path for "*.rwmeta" files, I cast the result of LoadFile to DrasavoTileMeta with "as" and immediately compare meta.Pack and meta.Creator. If the file is corrupt, unreadable, or holds some other type, the cast yields null and the comparison throws. The fix is to continue to the next file when meta is null, so one bad file doesn't stop the search for a matching pack and creator. I prefer skipping to a try/catch because a failed cast is an ordinary outcome here, not an exceptional one.

The second spot is the same pattern. The else branch casts loadedObject to DrasavoTileUpgrade, and tile.SetName(preset.PresetName) follows with no check. I place the null check after the if/else so it covers whichever branch set tile, and I return true there. That is the return the surrounding method probably uses to mean "handled, move on", but I should confirm what true means to its callers. A test should feed a directory with a non-meta .rwmeta file and a wrong-type loaded object, and assert that no exception occurs and that valid presets still upgrade.